When a random audio component is set up a second time, changes to how many recent clips it should avoid, or to its list of sounds, are ignored. The avoid count should follow the current settings, and old picks should not carry over to a changed list.

In this setup method, _clampedAvoidLast is computed as avoidLast capped at _sounds.Count - 1. Today that only happens inside the branch that first creates the _clipsToAvoid queue. Every later call keeps the old clamp and the old queue. So if avoidLast is raised or lowered, or sounds are added or removed, the component keeps avoiding the stale number of clips. Worse, the queue may hold indices that point at different clips, or at indices past the end of the shrunken list.

I'll move the clamp out of the branch so it runs on every call. I'll still create the queue only once, and on later calls I'll clear it instead. That keeps the existing allocation, and any reference to the queue elsewhere probably stays valid. Clearing drops a little avoidance history even when nothing changed, but I accept that, since checking whether the list really changed is more work than it is worth. A test should reconfigure with a smaller list and a different avoidLast, then check that the clamp matches the new values and that the queue starts empty.